The constrained-run bootstrap summary tab and the Fpeak bootstrap summary tab each build their text by hand. Each one repeats the settings block, the run table and the factor-mapping table that the base bootstrap summary already writes. Because there are three copies, the layout can drift between them, and a fix made to one summary does not reach the others. All three summaries should produce the same format from a single piece of writing logic. Each tab should keep its own title, settings values, run data and factor headings, and the visible output of each tab should not change.

Today UpdateConstrainedBootSummaryTab writes everything itself into a StringWriter. It writes a title naming constrainedBaseRun, then five padded settings lines taken from numConstrainedBootRunsConverged and the cfg entries for constrained runs, block size, seed and min correlation. After that comes a run table over constrainedBoot showing Q(Robust), Q(True), converged and steps, and then a mapping table. The mapping table uses the factor names from dtFactorNames for the constrained base run as columns, one row per boot factor from ConstrainedBootBaseFactorMatrix, and an Unmapped column equal to numConstrainedBootRunsConverged minus the row sum. The Fpeak tab does the same with its own variables. The base bootstrap's private WriteBootSummary(tw, de) is a third copy that also takes a delimiter.

The problem is plain duplication. All three copies share the same labels, padding widths and Unmapped arithmetic, but each one is hardcoded to its own globals. I want to turn the body of the base WriteBootSummary into a public overload that takes everything that varies as arguments: title, a kind word, the run count, block size, seed and minCorr strings, the runs array of bootResultsType, the converged count, the column heads and the factor matrix. The existing two-argument version then only works out its heads and the normalized seed and forwards the call. The constrained and Fpeak tabs call the overload with an empty delimiter, which matches the current tab output.

I am choosing parameters over a single "which bootstrap" switch inside one routine. A switch would keep the cfg keys and globals tangled inside the writer. With plain parameters the writer stays free of global state, and each caller decides its own seed formatting. That matters because only the base path applies the IsNumeric/Math.Abs normalization, while the constrained tab passes its seed through unchanged, as it does now. The kind argument probably feeds the mapping heading, since the Fpeak text says "Fpeak bootstrap factors" and the others say "bootstrap factors". I need to check that the base heading wording comes out the same.

On edge cases: the heads array for the constrained tab is built from Enumerable.Range over numBaseFactors, and the matrix rows are numbered by heads.Length. That only works if the names row has at least that many columns, which the old loop also assumed. The old constrained code used ToString on the name cell and the new code uses CStr. These differ only for a DBNull cell, where CStr throws, so I should confirm the names are always filled. The base path chooses between userFactorNames and "Base Factor n" headings, and the constrained path keeps using the names directly.

A test should capture the constrained and Fpeak summary text before and after the change for a fixed set of results, including unconverged runs and unmapped counts, and check that the two are identical. It should also check that the base summary written with a non-empty delimiter still matches.